For dry cargo multi-purpose vessels with a long cargo hold, filling in the default hatch cover width breaks when the ship's breadth has not been entered yet. The default should be skipped quietly when the breadth is missing, so that editing can continue.

When _ctrl.IsDryCargoMultiPurposeVesselWithLongCargoHold is true, the code reads CVesselPrincipleDataAttr.mB, multiplies it by 1000, rounds it, and writes the result to mWidthHC1 only if it is greater than zero. The attribute object looks like a typed data row with an IsmBNull() accessor. On such rows, reading a column that holds DBNull usually throws. So for a vessel whose breadth has not been entered, the whole defaulting step fails instead of leaving the width alone.

The smallest fix is to check IsmBNull() first and use 0 when the value is missing. The existing "> 0" guard already means "no default", so a null breadth then takes the same path as a zero or negative one, and no extra branch is needed. A test should cover three cases: with mB null, mWidthHC1 is not set and nothing throws; with mB set, the rounded millimetre value is still written; and with mB zero, nothing is written, as before. The other places that read mB probably need the same look.